The menu tests assume the menu screens settle faster than they do. Buttons now slide in from below the screen, and the play menu's slide takes well over a second. After tapping play and waiting one second, tests look for the mode buttons or try to tap them while they are still moving. Coming back from credits, or pressing Escape on the about screen, is read back with no wait at all. The tests should wait long enough for each transition to finish, so they check the settled menu rather than a frame in mid-slide.

Today almost every menu test that opens the play menu runs "tap button play", then "wait 1", then looks or taps. These include PlaySlidesThePlayMenuInAndBackReturns, the options test before and after a restart, the purchase tests, the resume test and the Escape test. That one-second pause matches the old slide timing. With the buttons now sliding in from below, the play menu probably needs about two and a half seconds before its buttons are in place. At one second, the look output may still hold "button button play" or lack "button button classic", and taps on "button difficulty" or "button snood set" may hit nothing or be blocked.

The return path has the same issue. "tap button credits back" followed at once by "look" expects "button button play" to be back. So does "key Escape" then "look" on the about screen. Once the main buttons slide in again, that read is too early. A short "wait 0.5" before the look should cover the return slide. The Escape test's second step already waits 1.5 seconds after leaving the play menu, and only its opening wait needs to grow.

I could make Launch.Run or the look command wait until nothing moves. I am choosing plain fixed waits instead. Every test already speaks in explicit waits, and the input-blocking test depends on exact timing. It asserts that "tap button instructions" straight after "tap button play" is reported as blocked, and that the following waits and "tap button play back" produce empty output. A generic settle step would hide exactly what that test checks. I am raising its waits to "wait 2.5" and "wait 2" so the back tap lands after the slide-in and the slide-out is complete before the highscore tap.

Startup needs the same care. A fresh boot now slides the first scene's buttons in, so a test that taps "button about" right after Launch.Fresh could hit a moving button. I want Launch.Restart to run "wait 1" after Host.Boot, and its summary should say it returns once the first scene has settled. Each test then starts from a settled menu, and the later waits only have to cover their own transitions.

Other files call the same sequence. The Play.Start helper, the GameTests resume and first-game tests, and the PlayerDataTests story test each use "tap button play", "wait 1", and all move to 2.5. TheScreenFitScriptsRunInTheirScenes compares the about button's collider center against its current position. While that button is still sliding, or after the layout change, the comparison is probably fragile. I would rather check that the center's x and y are near zero. For the viewport camera, "not full screen" is weak. A better check is that its rect lies within the unit square, is at least half the screen wide, and contains the poem's screen position.

The tests should pin down the settled state. After the play slide, the labels and mode buttons are present and "button button play" is gone. After each back or Escape, "button button play" returns. Taps made mid-slide are still reported as blocked. If the slide gets slower again, these waits fail loudly rather than pass by chance.